This class exposes its three-argument byte processing method, its nonce-producing method and its init-request handler under names that do not match the names the rest of the project probably expects to call: ListImage, AllocateDockingPane and DisconnectFile. The members should be reachable under those names, with behaviour unchanged. The one-argument Update convenience overload should keep its current name, so existing callers of it keep working.

Right now the class has two Update overloads. The one-argument form forwards to the three-argument form, which sizes its output by asking m_osm.ShowToolbox(length). MakeNonce allocates a buffer sized by m_osm.AllocateSymbol applied to LineTableEditorAttribute.AllocateDockingPane(1694882). ProcessInitRequest runs the header through the three-argument Update, writes any non-empty result to a MemoryStream, then tries to append MakeNonce's output inside a try/catch. I am renaming the three-argument Update to ListImage, MakeNonce to AllocateDockingPane and ProcessInitRequest to DisconnectFile. The internal call sites change with them: the constructor's nonce pass-through, the one-argument Update, and both calls inside DisconnectFile. Only the one-argument Update keeps its name. I am not adding forwarding shims under the old names. Callers should move to the new names rather than have two spellings of the same method, and these members are internal, so the reach is the assembly. I still need to search it for any remaining uses of MakeNonce, ProcessInitRequest or the three-argument Update, because those would stop compiling.

The constructor comment still says the nonce "is also passed through Update". That is loosely true through the overload, but I may adjust it. The instance method AllocateDockingPane now shares its name with the static LineTableEditorAttribute.AllocateDockingPane it calls. Because the call is qualified by type, it resolves unambiguously. Nothing about sizing, the null or empty check, or the swallowed exception changes. A test should confirm that Update(x) and ListImage(x, 0, x.Length) give equal bytes. It should also confirm that DisconnectFile still emits the header-processing output followed by the nonce bytes.